On the card-view screen a picked card outlives the thing it was picked for. After a copy is traded in or sold through the action bar and its confirm, the pick still seems to point into a strip whose indices are stale, so another tap on the bar's place or elsewhere may act on the wrong card. A press dragged onto a different card type keeps the earlier pick too. Leaving the screen mid-drag can also leave the selection snap ticking on a disposed form. After a sale, a type change or an exit, no card should stay picked and nothing should keep running.

The screen keeps its pick in `chosenCard` and `Swid`. When a trade-in or sale is confirmed, the handler removes `cardDisplay[chosenCard]` from `Main.UserCards`, decrements `Main.CardGrid[indexB]`, runs `FixCards` and rebuilds the strip. In one branch the pick is not cleared at all. The other branch resets `chosenCard` but not `Swid`. In both, the `selectedT` pulse is left as it was. Choosing a new type sets `indexB`, `newFD` and `selectedT.Enabled` but leaves `chosenCard` and `Swid` alone, so a pick from face 12's strip probably carries over onto face 3's strip. On exit the dispose path stops `selectedT` and `timer1` but not `SelectionSnap`, so a snap started by a drag just before exit can probably tick after disposal.

I want to clear the state where it goes stale rather than add index guards to every handler that reads `chosenCard`. That means setting `chosenCard = -1` and `Swid = false` on a type change and after each removal, re-enabling `selectedT`, and disabling `SelectionSnap` on exit. While I am in the dispose path I also want to free `Background` and `BackgroundBitmap`, and to dispose the old `f_Box` brush before the pulse replaces it. Guards would hide the symptom and still leave `Swid` claiming a pick that no longer exists.

The tests drive the form through its private handlers by reflection. `Tap` hard-codes Down then Up, so I cannot express a drag. I will turn it into a `Mouse` helper that takes step names and appends them to `ViewCards_Mouse`, and keep `Tap` as Down plus Up. The setup that seeds the profile and cards, paints, and shows face 12's strip moves into a `Show12` helper so that a second test can reuse it. `PickAndConfirm` keeps reading `sold` as `Main.UserCards[2]` and `money` right after Yes.

For the sale path, after Yes the test taps the action bar's place again and then taps at 700,100 before exiting. With no pick these taps must act on nothing. At the least they must not throw. Whether the removed-card checks in `AssertRemoved` also catch a second removal still needs a look.

The new test picks strip slot 1, presses at 700,100, and moves and releases over face 3's grid cell, which is a press dragged onto another type. It then drags face 3's strip from 590,350 to 500,350 and exits at once. It asserts the form is disposed, then pumps `Application.DoEvents` twenty times with short sleeps. That gives a stray `SelectionSnap` tick the chance to fire on disposed graphics and fail the test. This is timing-based, so it can only show that a tick is absent within that window.